The Finn skill scripts (ground slam, power clap, sword laser, bladestorm and others) name their attack pool and its handler array "basicAttackAround" and "basicAttackAroundHandler". These fields hold skill areas, not basic attacks. The name looks copied from the basic-attack code and suggests the wrong thing to anyone reading or editing a skill. I want the fields in these skill classes renamed to something that says they are the skill's own attack objects, with no change in behaviour. Readers could then tell skill pools from basic-attack pools at a glance.

In the ground slam class there is an ObjectRecycler field called basicAttackAround and an InstantAttackHandler array called basicAttackAroundHandler. At setup the recycler makes a pool of one object under "_PlayerHolder" named "Player-GroundSlam" from skillList[0].prefabs[0]. Then a loop fills the handler array with each pooled object's InstantAttackHandler and sets these on it: damage, force, a 3 s AttackHandlerDuration, a scale of radius*2 on every axis, the caster's HP and skill handlers, CanProc, and the debuffs when present. SlamDamage sets PushbackOrigin on the handler at availableObjects[0] and then spawns at the character's position. None of this is a basic attack. The name probably comes from code the skill was copied from, and it misleads.

I'll rename the pair to skillAttacks and skillAttacksHandler. The suffix keeps the field-and-its-handlers relationship readable, as the old name did. I'm changing the name only. The pool size, prefab, duration, scale and spawn logic stay exactly as they are. That includes the existing comments about the pool of one and the 3 s lifetime. A broader cleanup, such as moving this repeated pool-and-handler setup into SkillTemplate, is also on the table, because the same block appears almost verbatim across the Finn skills. I'm not doing that here. It would change structure and make this rename harder to review. Renaming first also makes a later extraction easier to spot.

The same rename has to happen in the sibling skills so that the naming stays consistent. Those are FinnPowerClap, FinnSwordLaser, FinnBladestorm and whatever other Finn skills use the pattern. In FinnSwordLaser the comments also say "basic attack", so those need updating too. Bladestorm uses the pool's first object to reparent the holder, so that reference changes name as well. The fields are private to each class, so nothing outside should refer to them. Still, I should search the project for any remaining basicAttackAround uses in skill classes to confirm. The real basic-attack code, if it uses the same name, must be left alone.

There are no edge cases that change behaviour. The one subtle spot is in SlamDamage: it indexes through availableObjects[0] before Spawn, and with a pool of one that read depends on an object being free. The rename keeps the order and the indexing as they are, so the existing behaviour is preserved exactly.

Since this is purely a rename, the compiler is the main check. A quick play test of each renamed skill should confirm that damage, pushback from the character's position and area size are unchanged. A useful test would set up a skill, trigger its damage call, and check that the spawned object's handler has the expected Damage, Force, duration and PushbackOrigin.